The per-instance state records behind the toggle and the style set in the main patch hold their values in fields with opaque names such as `__pin_group_Input_In_EWLtJYoGoS5L8b0D3vBFEX` and `__p_G3XMIbERf3aNVe0B0Ebexa`. Some siblings already have readable names (`Style1`, `Style3`, `Style4`), but `Style2` and `Style5` do not. This makes the update and equality logic very hard to read, review or debug. Every state field used here should have a name that says what it holds, and the toggle and style-set behaviour must stay exactly as it is today.

Today the toggle block builds three spreads each frame: the "OFF"/"ON" input labels, four shared style rules, and two components (its own style and the hover component). It stores them in a `ToggleState` whose fields are named `__pin_group_Input_In_…`, `__pin_group_Style_Rule_In_…` and `__pin_group_Component_In_…`, followed by a long random suffix. The style-set loop does the same for five local styles. Each one gets a two-element rule spread: button then text style for the first, dropdown then text for the other four. Those spreads are kept in five `__pin_group_Style_Rule_In_…` fields. Three of the styles already have readable names, while the second and fifth are held in `__p_G3XMIbERf3aNVe0B0Ebexa` and `__p_Evkgu3P9JB4Morg5pEwIwq`. When I read the immutable-path comparison, the long `&&` chain of `EqualityComparer` calls, I have to match suffixes by eye to see which rule spread goes with which style. That is where mistakes will creep in.

The fix is to give every field a name that matches its role. In `ToggleState` the three spreads become `ToggleInputs`, `StyleRules` and `ToggleComponents`. `StyleSetState` gets `Style2`, `Style5` and `Style1Rules` through `Style5Rules`. The pairing has to follow the existing suffixes exactly. V8A8 goes with Style1, G3XM with Style2, LsY7 with Style3, A6NL with Style4, and Evkgu with Style5. If I swap two rule fields, it still compiles, because every rule spread has the same type. It would only misbehave at runtime. The string ids passed to `CreateSubContext` are not field names, and I leave them exactly as they are. Only the member names change.

I could instead leave the fields alone and add comments, or add readable wrapper properties over the opaque fields. Both keep two names for one thing, and a comment drifts as soon as someone edits the code. A straight rename is mechanical, the compiler checks it, and the readable name then appears everywhere the field is used: the initializers, the `GetBuilder` calls, the equality chain, and both the copy-on-write branch (`new ToggleState(rt)`, `new StyleSetState(sr)`) and the mutable branch. The same treatment fits the kaleidoscope state elsewhere, whose monadic-value fields get names like `KaleidoscopeZoomValue`, so the whole project follows one convention.

More has to change outside this block. The declarations of the fields in `ToggleState` and `StyleSetState` need the new names, and so do their copy constructors. Any other place that reads these fields, such as the radio group mentioned in the comment about shared style rules, needs checking too. I also want to look at whether `CompilationHelper.Restore<ToggleState>` or any hot-swap or serialization path finds fields by name. If it does, restoring state across a reload could quietly fall back to a fresh `ToggleState` after the rename. That is probably harmless, but it is worth knowing.

Edge cases are few, because nothing changes at runtime. The initializers still set every spread to null at first. `GetBuilder` still gets the previous spread plus the same capacity hints (2, 4, 2, and 2 for each style). It still returns the same instance when nothing changed, so the equality check still keeps the old state object when inputs are stable.

A test should check that the immutable path builds a new state only when an input actually changes. It should also check that each style's rules land in that style: the first gets button plus text, and the others get dropdown plus text. Finally, the toggle should still produce the same element, float value and bool after the rename.